Callers of the asset-lookup and flow-direction enums use many different member names for the same meaning (withNone, None, ForUpdate, foword, Next, and so on), so the code does not agree with itself. Every file should use one shared set of names, with the same behaviour as before.

Right now this file asks GetAssetObject for the asset with eGetAstOper.withNone. It only reads assetCode and similar fields to fill a row. It also picks the next dictionary order with eFlowDirect.foword: forward adds 1 to the parsed order and any other direction subtracts 1. Sibling files express the same two ideas with other names, such as None, ForUpdate, getAssetInfo, Next and historyGet. The enum can probably hold only one of these, so the callers disagree.

I am moving every caller onto one set of names. A plain record fetch becomes TABLE. The GetAssetObject variants now call setAssetObjExtraInfo only for ALL. That means a TABLE lookup here returns the bare asset, which is all this row-building code needs. The forward direction becomes NORMAL, and the increment and decrement logic does not change. The enum definitions and every other caller have to move in the same step, or the build breaks. A test should confirm two things: a TABLE lookup still fills assetCode and assetName, and the forward direction yields order+1 while the reverse direction yields order-1.